In team dungeon battles, a drop that the server announces does not appear on the map. When a living tank takes it, nothing visibly happens. So a tank that dies leaves no drop where it fell, and a tank that picks one up gets no feedback. A drop should appear where the server places it, fly to the tank that takes it, and then vanish. Drops still on the field when the battle data is reset should be cleaned up, not just forgotten.

Right now the controller's message dispatch handles things like 1796 for skills and 1752 for emotes. It has no case for the drop message (1709, Proto_MSG_BATTLE_DROP) or the pickup message (1713, Proto_MSG_BATTLE_PLAYER_GET_DROP). The _medicalBags dictionary exists, but nothing I'm touching fills it. The reset path only calls _medicalBags.Clear(). That drops the references, but any bag objects spawned in the scene would stay where they are.

For 1709 I'll take an ActorMedicalBag from the pool with ActorMedicalBag.initObjAtPool, using the drop id and config id. I'll place it at the world position from MapProtoHandler.calWorldPosBySvrPos and key it by id in _medicalBags. For 1713 I'll look up the bag by id and the player info by oid. I only act if the bag exists and the player has an action. Then I call playFly from the bag's position to the tank's transform, and detroyDelay to remove the bag once the flight is over. The flight length matches the tip layer's dropTween, so I'll name it DROP_FLY_TIME at 0.5 seconds. A pickup for an unknown bag, or for a player with no action yet, is simply ignored.

On reset I'll call setDie(true) on each bag, iterating over a copy of the values. setDie may probably remove the bag from _medicalBags as it dies, which would otherwise break the loop. I still need to check whether setDie unregisters the bag, or whether the dictionary also needs clearing. The same question applies to detroyDelay after a pickup. A test should kill the bot and check that a bag appears within about a unit of where it died. Then, once the bot is alive again there, it should check that the bag's game object goes inactive.